The discovery data handler's message switch keys its cases on the raw manager base ID, and the next case on that base plus one. So the meaning of each message is implicit and fragile. Requests for app categories and page app info should be keyed by named, self-describing message identifiers. Senders and the handler must agree on them without arithmetic offsets.

Right now the switch in this handler matches the categories request on QMgrID.Data itself and the page-info request on QMgrID.Data + 1. Nothing ties those numbers to what they mean, so a reader has to read each case body to learn that the first fetches Discovery.AppCategorys and the second expects a string and a boxed int in the DataMsg. The same pattern of bare numbers shows up elsewhere, with 3000 for the UI manager and 27000 for state changes, which are being replaced by QMgrID members. For this handler I want an enum whose members name each request. The cases cast AppCategorys and PageAppInfo to int, because the message key is an int.

The enum values must equal what senders currently emit, probably QMgrID.Data and QMgrID.Data + 1. Otherwise requests silently fall through the switch. Every sender still needs a look so it uses the same enum. A test should send each request and confirm the right proxy is hit and the reply reaches the views.